Dialog types are named inconsistently across the codebase. Callers variously write `DialogManager.TYPE.OK_CANCEL`, `DialogManager.DIALOG_TYPE.OK_CANCEL_TYPE`, `DialogManager.DTYPE.OK_CANCEL` / `NORMAL_SMALL`, or `Dialog.DIALOG_BUTTON.OK`. It is hard to tell which name is current, and the spellings can drift from what `DialogManager` actually exposes. I want every caller, starting with the stage screen, to use one shared set of dialog-type names on `DialogManager`. Two-button confirmations and single-button notices should stay visibly distinct. Every dialog must keep its current buttons and result handling.

The stage screen opens a lot of dialogs, and it chooses their type through `DialogManager.TYPE`. It uses `TYPE.OK_CANCEL` for dialogs that ask the player to decide something. Those are the card-count error, the stamina prompt with the crystal count, the deck-cost error and the "no crystal" shop prompt. The same type goes, cast to int, into `InvokeNetworkErrorDialog`, where the comment reads "0: Cancel 1: Retry". It uses `TYPE.OK` for notices the player only acknowledges. Those are the MP-max error, the rank error, the common error dialog that leads to the FATAL scene, and the MP-heal confirmation.

The problem is not in any one call. Other screens reach the same `DialogManager` through different names. The guild screen uses `DIALOG_TYPE.OK_CANCEL_TYPE` and `RESULT_TYPE.OK_TYPE`, and the shop uses `DTYPE.OK_CANCEL` and `DTYPE.NORMAL_SMALL`. The Google account input goes through `Dialog.DIALOG_BUTTON` instead. With this many spellings, nobody can tell which one is real, and any of them can drift from what `DialogManager` actually exposes. I am moving all of these callers to one flat vocabulary at the same time. Confirmation dialogs get `DialogManager.TYPE_YESNO`, plain notices get `DialogManager.TYPE_OK`, and the guild screen compares results against `DialogManager.RESULT_YES`.

I considered keeping a nested enum and choosing one of the existing ones as canonical. However, the callers already disagree about which nested type to use, so picking one would still leave the others behind. Flat members on `DialogManager` give a single place to look and read the same from every screen. I keep the explicit `(int)` casts on `InvokeCommonErrorDialog` and `InvokeNetworkErrorDialog` exactly as they are. They cost nothing whether the new members are int constants or enum values, and keeping them limits this change to renaming.

The mapping needs care. In this file, every `OK_CANCEL` becomes `TYPE_YESNO` and every `OK` becomes `TYPE_OK`, one to one. In the shop, `NORMAL_SMALL` also maps to `TYPE_OK`, so I need to confirm that it really meant a single-button dialog and was not a separate size variant. The bigger risk is the numeric values. The stage callbacks, such as `OnStaminaDialogComplete`, `OnShopDialogComplete` and the network retry lambda, branch on the integer result; the retry lambda checks for 0 meaning cancel. The shop checks `ret == 1` for OK. If the new yes/no type produces a different button order or different result codes from the old OK/cancel type, these branches would silently flip. I still need to check what values `DialogManager` gives the new members and what the prefab returns for each button.

Beyond this file, every other caller of the old names has to move as well, including the guild screen, the shop and the Google account input. Other callers may still exist, so I plan a project-wide search for `TYPE.`, `DTYPE`, `DIALOG_TYPE`, `RESULT_TYPE` and `DIALOG_BUTTON` to make sure none remain. After that, `DialogManager` itself needs a look, to decide whether the old nested types can be removed or should stay for now.

A test should open each kind of stage dialog and check three things. First, confirmation prompts show two buttons and notices show one. Second, for each button the close delegate receives the same integer as before, in particular 0 for cancel on the network-error retry path and 1 for OK in the shop. Third, the common error dialog still ends in the FATAL scene. A full build is also needed to confirm that no caller still refers to one of the old names.